In the point-of-sale screen, a cashier can type a new quantity into a product's quantity cell and press F10 to invoice without pressing Enter first. When they do, the sale is invoiced with the old quantity, and the typed value is lost. F7 (pause) and F12 (cancel) have the same problem. These keys should act on what is on screen: a value still being edited must count. With the example of 2 units at 100 plus 16% tax, the payment dialog should appear once showing 232.00, and the invoice should record quantity 2.

Right now frmPuntoVenta.ProcessCmdKey catches F7, F10 and F12 and hands them straight to MenuPuntoVenta1.TeclaPresionada, then returns True. ProcessCmdKey runs before the grid's editing control has a chance to finish its edit. So when the cashier types 2 in the Cantidad cell of dgProductos and presses F10, the menu invoices the order as it stands in the database. The cell's text is never committed, and the invoice and the total come out for the old quantity. The existing test hides this. It calls an Editar helper that fully commits the cell, then clicks mstpItemFacturar, so it never exercises the keyboard path a cashier actually uses.

I want these three keys to reach the menu only after the grid has had its turn. I'll take them out of ProcessCmdKey and handle them in the form's KeyDown. The edit should probably end first, so the menu acts on the typed value. Enter and Esc stay in ProcessCmdKey, because they drive the search and the exit. I'll update the summary comment to match. One thing I still need to check is that the form actually receives KeyDown from the editing control, which probably depends on KeyPreview being set. I also need to confirm the key doesn't reach the menu twice, since that would open the payment dialog twice.

The test should copy the real gesture. It sets the current cell to Cantidad, calls BeginEdit, and puts "2" in the EditingControl. It then sends a WM_KEYDOWN for F10 through PreProcessMessage, with no Enter. While answering the dialogs, it records lblTotalFactura each time frmPagoVenta appears. It should check that exactly one total is recorded and that it is 232.00, which pins down both the committed value and the single invoice. It should also check that the invoice's only FacturaDet line has Cantidad 2, along with the existing checks on MontoTotal, stock and the closed order.